The islands tests in JobsBossTests skip the first tutorial by calling a coroutine directly. A real player never does that, so the tests run the game in a state players never reach. The setup should leave the first tutorial the way a player does and then continue into the islands and guild.

Today OpenIslands calls EpicTales.coEndTutorial 0 to get past the first tutorial, because otherwise the lobby waits for the tutorial's dialogue. Calling the coroutine directly skips whatever the game does along the normal route. The tests then exercise a state that probably does not match a real player's. As I understand it, the first tutorial ends when the first adventure battle starts. So I'll walk that path through the UI: ClickAdmissionMenu, ClickAdventure, ClickStage 100101, then StartWithAutoParty. Then I wait until the scene is TestScene and loading has finished.

I don't want to depend on the battle being won. I give it 20 seconds to show a RewardWin. If none appears, I end the adventure with BattleMgr.CoEndAdventure false. After that I Relaunch, because the restarted lobby has no intro left to wait for. I think that is cleaner than trying to navigate back out of a half-finished battle. GmOpenStage, Home and JoinGuild carry on as before.